Importing a pasted work report from the clipboard breaks when a section of a department has a caption without a bracketed code, such as "Výkresy" instead of "Výpočty (V1)". Such a caption should be matched by its whole name, and the report should import normally. The shared example data for the work-report tests should include a section like this and a report row that uses it. That way the tests cover this case and can tell a row's department apart from its section.

The example database has one department, "Statika", and one section under it, "Výpočty (V1)". Both Jan Novák's and Eva Malá's rows in the example report name "Výpočty", so Eva's section and department both resolve to id 1. The import test therefore expects the same value for her col_Oddeleni and col_Pol and cannot tell which lookup produced which. The data also never reaches the branch where a caption has no "(". In that branch the form's Substring with IndexOf returning -1 throws, which rolls back the whole import.

I am adding a second section, "Výkresy", with no bracketed code, to tb_b_CastZak under department 1, and switching Eva's report row to that section. It gets id 2, so when the department column is present, her section should be 2 while her department stays 1. When the header is renamed to "Bez oddělení", no department is resolved and her section should stay -1. The test therefore takes a separate expected section value next to the department value. Jan's row keeps "Výpočty", so the bracketed form is still covered. Because the section table now holds a caption without "(", the form probably throws while scanning it under the current code. So the form must change together with this data to split on "(" and compare the whole caption when there is none.

The test should pin down Eva's section as 2 when departments are present and -1 when they are absent. It should also check that a second import of the same days adds no rows and leaves the database writable. That check depends on the form matching rows stored with col_CisloZak -1 and rejecting the transaction when nothing was added.